When a database method in these data-access classes throws, the error is reported but the connection it opened is left open. Repeated failures can therefore leave connections dangling and may exhaust the pool or lock resources. Every failure path should release its connection.

Each data-access method opens `Connect`, runs its work in a try block, and on an exception calls `Program.Err.SendErreur` and then returns a failure value, except one catch that sets `_IdPersonne` to -1 and returns true. Some catches set `_Rpse` to "Error" first. None of them closes the connection, so it stays open until something else closes it, if anything does. The success path presumably closes it inside the try, but that close is skipped once an exception is raised. The simplest fix that matches the existing style is to add `Connect.Close()` in each catch, right after reporting the error. It could also go in a finally block or a using statement. I'm keeping the explicit close so the methods' structure and return values stay unchanged.

Calling Close on a connection that never opened or is already closed should be harmless. It is worth checking that `Connect` is never null when the catch runs. The same fix applies to all five catches here and to the other data classes that use this pattern. A test should force a query failure and then check that the connection's state is Closed.